When offline, the gamble selection can return the same card as the one currently stored as the next gamble (the dealer card), so a player can be shown a duplicate card. An offline pick should never match that card. Also, the random generator used online should be released after use.

In the offline branch, the code picks one random index into gambleResponse and takes that entry as selection. Nothing stops it from matching PMSharedData.nextGamble, which the online branch's comments say holds the dealer card it saves and restores around the network call. The fix I want is simple: redraw until selection differs from nextGamble. Taking the index modulo the length minus one and shifting past the dealer card's position would avoid looping, but it needs the index of that card, and the entries are compared by value. Because the array is large, rejection sampling almost always stops after one or two draws. The edge case is an array whose only entry equals nextGamble, or whose entries are all equal to it. That would loop forever, so the array's contents still need a check.

In the online branch, rnd_ fills a byte buffer and is then never released. I call Dispose on it right after GetBytes. It is not used again after that point. A test should run the offline path many times with nextGamble set and confirm that selection never equals it.